Several export test classes each build the path to a data type's output folder on their own. Some use private helpers and some inline calls that combine the current transfer folder with a hard-coded type name string. The repetition is noisy, and a mistyped or renamed folder name would silently point a test at the wrong place. Tests should locate export output in one consistent, type-driven way.

In the bookmark tests, a private ExportFile helper combines RecoveryCaches.CreateInstence().CurrTransferFolder with the literal "Bookmark" and a file name. The Safari history tests have a near copy of it using "SafariHistory", and the message tests inline the same Path.Combine with "Message" and sometimes "MessageAttach". A shared ExportFolder class already exists next to another test class. Its TypeFolder(RecoveryDataEnum) derives the folder name from the enum's ToString(), but it only returns the type folder. Rather than add yet another helper, I want to widen TypeFolder to take params string[] names appended below the type folder. Calling it with no names still returns the folder itself, so Files(type) keeps working. I'll also move ExportFolder into the shared scratch file beside ExportScratch, so it is clearly test-wide.

The bookmark tests then drop ExportFile and call ExportFolder.TypeFolder(RecoveryDataEnum.Bookmark, "bookmarks.html" or "bookmarks.csv"). This relies on the enum member's name matching the folder the exporter writes to, which the old literals suggest it does. The assertions themselves must stay exactly as they are. Only the path lookup changes, so the HTML content checks, the CSV lines and the success and failure counts keep pinning the same behaviour.